The pack operating form has no end-to-end test against the server for its scanning. We want coverage showing that a scanned waybill is listed with its piece count, and that a waybill already in another pack is refused with a message naming that pack.

This test class already opens forms from the main window through JobForm.Main() and closes them afterwards. For frm_PackOperating, scanning is the core of the job and nothing checks it. Two things matter. First, a waybill typed into txtWorkCode and added with btnAdd should show up in the gcScanInfo grid with its piece count. Second, a waybill that already belongs to another pack must not be taken. It should land in gcAbnormalInfo, and its 异常信息 text should name the other pack. I follow the existing pattern: Find the controls by name, PerformClick the button, and read the grid's DataSource as a DataTable, matching rows on the 运单号 column.

The test depends on server data. P390003 has to exist with 2 pieces and be free to pack. P390001 has to already sit in pack HB00000001. That seed data probably needs adding or confirming alongside this. I check the refusal only with Contains on the pack number rather than the full message, so small wording changes do not break the test. Running both scans on one form also confirms that an accepted waybill does not stop the form from continuing to work.